If the wafer ID field is edited to an odd number of hex digits while a position trigger is in flight, the simulator chokes on the incomplete last byte. Odd-length input should instead be read as if the last digit were completed, so the trigger and the ID field stay usable.

The hex-string-to-bytes helper strips spaces and then, when the length is odd, appends a space. So an input ending in "…39 3" becomes a final pair of "3" followed by a space, which is not valid hex. The byte conversion probably throws or yields garbage there, so whatever reads the wafer ID field after a trigger breaks. Appending "0" instead turns the lone digit into the high nibble of a full byte ("30"). That keeps every earlier byte where the user typed it. Left-padding would shift every nibble, and rejecting the input would be harsh for a field someone is still typing in.

The test sets the ID to "31 32 … 39 30", clicks the position trigger, and on the same UI call cuts it to "… 39 3". It then checks two things. The HalmData sent still carries WaferIdStr "1234567890", the value at click time. The field later settles on "… 39 31", which is probably the padded "30" advanced by one after the trigger.